Removing more of an item than the inventory holds should never leave a zero or negative entry in the item list, and it should not create an entry for an item that was never held. Such entries corrupt amount lookups and inventory displays, so the existing inventory test should guarantee this.

The inventory test already checks that taking the last unit of item 3125 clears it from gd.items and makes HasItem false. It does not check what happens on a second decrement of an item that is already gone, or on a large negative change to an item like 3004 that is not present at that point. If UpdateItemAmount simply adds the delta and appends new entries, both calls could leave behind entries with amounts of zero or less. I am not sure whether the current implementation clamps, removes or skips these, so that still needs a look.

I am extending the test itself and not writing a new one, because the state it has built up is exactly where this case arises. The test should require that GetItemAmount for both ids adds up to 0 and that no item in gd.items has an amount of 0 or less. Checking the sum together with the list guards against negative amounts hiding behind a clamped getter.